RotateAnglesFromTo only ever applies the z angle of endAt: any x or y angle set in the inspector is silently ignored. It should turn the object from startAt by all three endAt angles over the time span, so authored multi-axis rotations look as intended.

In the update, three assignments set transform.localRotation in turn, and each one starts fresh from Quaternion.Euler(startAt). So the x and y turns are overwritten and only the z turn about Vector3.forward survives. The x and y turns also use transform.right and transform.up. Those are world-space axes taken from the object's current rotation, so they shift from frame to frame. My fix keeps the first assignment, switches it to Vector3.right, and composes the y and z turns onto it with *= about Vector3.up and Vector3.forward. That way each turn is about the object's own axis after startAt, and the result depends only on progress, not on last frame's state. The existing comment claims only z is kept, so I update it to match.

The current test uses endAt with x set to 0, which cannot catch a dropped x angle. I give it a nonzero x: startAt (30,0,0) and endAt (20,0,90). At time 3, halfway through the span, it should read about (40,0,45). After the end it should read (50,0,90). With y at 0, the x-then-z order should read back cleanly through eulerAngles.